For the QSDinRailRefresh enclosure, a ProjectReportItem whose QSPanelSolution is null currently crashes template selection. It should instead fall back to the small satellite picture, the same one non-report items already get, so the view keeps rendering.

In the EnclosureType.QSDinRailRefresh case, the code checks only that the item is a ProjectReportItem. It then reads projectReportItem.QSPanelSolution.PanelSize with no null check. The comment there even admits that report items reaching this case are assumed to carry a QSPanelSolution. When one doesn't, the dereference throws. Non-report items already skip the block and land on the small satellite picture, and that is a sensible default for a report item with no panel data too.

So I'm folding the null test into the existing pattern-match condition rather than adding a nested check or a separate branch. That way both cases share the same fallthrough to the small template, and nothing else needs touching. The Standard versus big-size choice and the control-panel logic inside stay as they are. I'm rewording both comments to match. A test should build a ProjectReportItem with QSPanelSolution null, expect the small satellite template, and confirm that Large non-control still yields RealisticQSDinRailBigSatelliteTemplate.